Code across the EvvaVo and DravoTra projects refers to error codes under several inconsistent spellings. The forms in use include NOERROR, GENERICERROR, OK, Ok, ERROR and Error. The same goes for SignalType and DiagUserDataType members. The names should be consistent so callers compare against a single success value and a single generic failure value. Without that, the code is confusing to read and easy to get wrong.

In this axis class, Init returns ErrorCodes.NOERROR on success and ErrorCodes.GENERICERROR when measure is null or an allocation throws. AddSignal returns GENERICERROR when the signal, signalList or ax_signMap is null. Clear compares GetAt's result against NOERROR before it unlinks each signal. Elsewhere the same meaning is spelled OK, Ok, ERROR or Error. ErrorCodes is being reduced to one pair of names, NoError and GenericError, so every reference here has to follow.

This file needs only a mechanical rename; the control flow stays exactly as it is. That includes the quirk that the measure is stored even when allocation later fails. The sensor, graphics and control files need the same rename, plus the SignalType and DiagUserDataType renames. The old aliases are probably not worth keeping, since keeping them would preserve the inconsistency. The remaining files still need checking for leftover old spellings, including the comment here that says GENERICERROR. A test should confirm that Init(null) and AddSignal(null) return GenericError, that a valid Init returns NoError, and that the whole solution builds with no old names left.